The importers still use the old folder-type names (Calendar, Contacts, Tasks, Drafts, SentItems, Regular, and Inbox as a FolderType). These no longer match the storage layer's folder-type vocabulary. Every importer, including the PST special-folder mapping, needs to use the current names so the import code builds and targets the right folders again.

In the PST code, the method that maps a folder to its special type compares it against pstRootFolder's AppointmentFolder, ContactFolder, TaskFolder, DraftsFolder, SentMailFolder and others. It returns SpecialFolderType.Calendar, Contacts, Tasks, Drafts and SentItems, and returns null when nothing matches. The storage enum now names these DefaultCalendar, DefaultContacts, DefaultTasks, Draft and Sent. That matches the rename going through the other importers: Trash and Undefined for special folders, and Mail, Contact, Task and Event for FolderType, with Inbox now reached through SpecialFolderType. I only rename the returned values. The matching order and the null fallback stay as they are.

The outbox branch and the one between it and sent mail keep their values, and I should check that those names still exist in the enum. Elsewhere I still need to look for any leftover uses of the old names. A test should check that each PST root folder maps to the expected new enum value and that an unmatched folder still gives null.